The HTTP socket client has a few misleading names that make it easy to misread. The keep-alive time getter calls its value "now" although it is the last recorded keep-alive, not the current time. The language lookup keeps a variable named for the LocalMachine hive after it has been reassigned to the Active Alert subkey. The key-frames suffix is an inline string literal while its sibling stream values are named. The factory names its configuration after an installer. I want these tidied so the code says what it does, with no change in behaviour.

The keep-alive getter sets a local called now to DateTime.MinValue, waits up to ten seconds for mutexKeepAliveTime, copies latestKeepAlive into it if the mutex is owned, releases the mutex and returns the local. Nothing there reads the clock, so "now" suggests the wrong thing to anyone who sees it compared against the current time in the keep-alive monitor. I will rename it keepAliveTime. The MinValue default on a failed wait stays, and so does the release guarded by owned.

In the language lookup, localMachine first holds Registry.LocalMachine and is then reassigned to the result of OpenSubKey for SOFTWARE\selvovan\Active Alert, opened read-only. That reuse is why the null check and the Close call read as if they apply to the whole hive. I will open the subkey straight into a variable named activeAlertKey. The en-US fallback, for both a missing key and a missing "language" value, stays the same, and so does closing the key only when it is not null. I considered a using block, but that would change the shape of the code more than this tidy-up needs. Close on a non-null key already does the job.

The results connection string passes "=:keyframes" inline, while the alarms and events choice uses the named members Alarms and Events. I will refer to a KeyFrames member beside them. Before I do, the class needs a check that such a member exists, or it needs one added, and its value must be exactly "=:keyframes". Otherwise the request sent to the server changes without any warning. Elsewhere, the factory's CreateObject names its new AWPISHttpSocketConfiguration awpiInstallerConfiguration. I will rename it serverConfiguration. That is local only.

None of this should change behaviour, so the tests should pin down the output. The connection string should be byte-identical with KeyFrames on and off, and with Alarms true and false. Accept-Language should come out as en-US when the registry key is missing and when the value is missing, and as the stored value when it is present. The keep-alive getter should return what was last set, and MinValue if the mutex cannot be taken in time.